When the wall stage loads, the horizontal arrow can end up at the wrong X position. If a presenter calls Show before the arrow has recorded where it rests, Show sends it to that unset value. The arrow should return to its proper resting spot regardless of initialization order.

HorizontalArrowView records `_posX` from `RectTransform.localPosition.x` in `Start`. Show moves the arrow back to `_posX`, and Hide offsets it by `_offsetX` from wherever it currently is. Unity gives no guaranteed order for `Start` across different objects. A presenter's `Start` can therefore call Show while `_posX` is still its default of zero, and the arrow snaps to that. The presenter setup probably triggers this on the initial zoom-out, since the shared zoom stream now replays its first value to both subscribers during `Start`. Capturing the position in `Awake` fixes it. All `Awake` calls in a scene run before any `Start`, so the value is always set before anyone can call Show.

I prefer this over making presenters wait a frame or adjusting Script Execution Order, because it keeps the fix inside the view. I also update the field's doc comment so it says where the value is captured and why.

One edge case: the arrow's layout must already be final at `Awake`. A test should call Show from another object's `Start` and confirm the arrow sits at its authored X.